The tabbed browser control is not usable as shipped. Its first web browser is placed directly on the user control, next to the tab control rather than inside a tab page. The tab strip therefore starts with no first tab, and the hosting WELNOBEXWebIE window cannot reach the tabs to set their menu or how their heads are laid out. The home page should open in a first tab that behaves like every other tab and fills it. The host and the tests must be able to reach the tab control.

Today InitializeComponent creates welnobexTabControl1 and axWebBrowser1 and adds both straight to the user control's Controls. The browser sits at a fixed location and size, (0, 22) and 436 by 290, on top of the tab control instead of inside a page. The tab control is private as well. WELNOBEXWebIE now has to set its ContextMenuStrip and its Multiline setting, and the tests have to count its tab pages, so private access blocks both.

I'll give the first browser a proper home: a tabPage1 created in InitializeComponent, with axWebBrowser1 added to its Controls and the page added to welnobexTabControl1.TabPages. The tab control itself stays in the user control's Controls. Setting Dock to Fill lets the browser follow the page as the tab control resizes, so the old Location and Size stop mattering. I'm keeping them anyway, since the designer writes them. I'll also tag the browser with a new HeWebBrowserTag, because the rest of the class probably expects every browser's Tag to be one of those. Tabs opened later probably build their tag the same way, and that is worth checking.

Making welnobexTabControl1 internal rather than adding wrapper properties keeps the change small. WELNOBEXWebIE and the tests then use the control directly. That only works inside the assembly, or if the test project is granted internals access, which I still need to confirm. A test should start WELNOBEXWebIE on a local page and check three things: there is exactly one tab, its head text is the shortened title "Quarterly Re...", and the status label shows the home URL. That test is what proves the first tab is a real page with the browser inside it.